When a file is uploaded, its record gets a name, extension and creation date, but no file type. Uploaded images and sound files should be tagged as such, and anything else as "other". That way the type is right on the record from the start and does not have to be set by hand.

In the upload completion branch, the view model sets `ItemToEdit.CreatedDate` to `DateTime.Now` and fills `Name` and `Extension` from `SelectedFilePath` via `Path.GetFileNameWithoutExtension` and `Path.GetExtension`, then reports success. The record's `FileType` is never set, so it probably stays at the enum default whatever was uploaded. The extension is already at hand, so deriving the type from it right after `Extension` is assigned is the natural point.

I want the mapping in a small static helper in the desktop Extensions namespace rather than inline in this view model, because another view model likely needs the same rule. Its input must be normalised: `Path.GetExtension` returns a leading dot or an empty string, and callers may pass null or mixed case. So the helper trims, strips any dot, lowercases and re-adds a single dot before checking fixed image and sound lists. Anything unknown, including an empty extension, maps to `FileType.Autre`. Tests should pin down ".JPG", "png" without a dot, null and empty input, ".mp3", and an unlisted extension such as ".pdf".